Comparing two property values throws a NullReferenceException when one side has no StringValue and also no ListValue. Such values should simply compare as not equal, so the equality check never crashes on partially filled values.

Right now the equality logic branches on which side has a StringValue. When exactly one side lacks it, it calls Any on that side's ListValue with no null check. When both lack it, it reads ListValue.Count on both. The comment even states the assumption that ListValue must be set. Values with neither a string nor a list break that assumption and throw. I could change the assumption upstream so ListValue is always initialised, but this method is the one place that reads it unguarded, so guarding here is smaller and keeps other callers unaffected.

In the mixed branches I short-circuit with a null check before Any, so a missing list yields false. In the both-null branch I return false if either list is null, before the empty-list check. That means two values with no string and no list are not equal, which is what I am choosing here. The comment needs updating to describe this. Tests should cover each branch with a null list, plus two fully empty values returning false.